In the connector-building routine, the set that records which endpoint pairs already carry a connector is named `liv`. The name says nothing about its purpose, which makes the held-back-endpoint anchoring logic harder to follow. Give it a name that says what it holds, and keep the routine's behaviour exactly the same. Readers checking the "side must not already carry a connector" rule should see the intent at a glance.

The routine walks the candidate connections with a union-find over `parent`. For each accepted candidate it stores the link on both endpoints, appends to `conns`, and adds the ordered pair `(c.A, c.B)` to a HashSet called `liv`. Later, when it anchors held-back endpoints, it checks that set to decide `nextFree` and `prevFree`. It looks up `(e, ep.Next)` and `(ep.Prev, e)` to tell whether the neighbouring side already carries a connector. The intent of `liv` is unclear from its name, and the comment on that check talks about connectors, not about anything the name hints at. Renaming it to `linked` matches the `Link`/`LinkConn` fields set in the same loop and reads naturally in both places.

This is a pure rename. The set stays local to the method, so only its declaration, the single `Add` and the two `Contains` calls need updating. I leave the element order of the pairs as it is, because the lookups depend on the direction `(c.A, c.B)`. Widening it to an unordered check would change behaviour. No test needs to change. Existing tests of connector output should pass unchanged, and compiling is enough to confirm no reference was missed.